The data service's in-memory equipment state needs two fixes. First, the startup query that loads system message statuses still refers to the old object-type enumeration, which the shared data layer now exposes under a different, system-message-specific name. The service must use the current type so it builds and matches what the data layer stores. Second, callers that only want to refresh cached per-equipment poll times (start time, settings time, clock UTC offset) must currently pass a database even when they don't want anything persisted. The new polling path needs to update these caches without one.

At startup, this class gathers the equipment, group connection and measure scheme ids it serves. It then queries DbSystemMessageStatus for rows that belong to the system node itself or to any of those objects. Each branch of the filter compares it.ObjectType against a cast of ObjectTypeEnum. The object-type enumeration for system messages is now SystemMessageObjectTypeEnum, and the new archive-saving code already passes SystemMessageObjectTypeEnum.Equip to CreateArchiveTableIfNotExists. So the four comparisons here have to use the same type, or this file falls out of step with the rest of the service. The members I rely on are SystemNode, Equip, GroupConnection and MeasureScheme. I am assuming their integer values are what is already stored in ObjectType, so the filter selects the same rows as before. That deserves a quick look at the enum definition before I trust it.

The second issue is the three setters: UpdateLastPollDataStartTime, UpdateLastPollDataEquipSettings and UpdateLastEquipTimeUtcOffset. Each one writes the value into its LockObject dictionary under a write lock. It then persists the value as an equipment property through UpdateEquipProperty using the supplied VspDatabase. The start-time and settings values are formatted with "dd.MM.yyyy HH:mm:ss \"UTC\"zzz" in the invariant culture.

The new poll queue code runs on its own worker and takes responses from the transport service. It probably wants to record these timestamps as they arrive, often without a database at hand. I am making the database parameter optional with a null default rather than adding separate cache-only overloads. That way the dictionaries have a single entry point, and existing callers that pass a database keep working unchanged.

The main edge case is the null database itself. Defaulting the parameter is only correct if each method skips UpdateEquipProperty when database is null. There appears to be a guard line just before each persistence call, probably a null check, but I need to confirm it is present in all three methods, including UpdateLastEquipTimeUtcOffset, whose tail I am not touching. If any method lacks the guard, a cache-only call would fail inside UpdateEquipProperty, after the dictionary had already been updated. I also need to remember that with a null database the value exists only in memory and will not survive a restart. That is acceptable for transient poll bookkeeping, but any caller that needs the value to persist must keep passing a database.

Beyond this file, the renamed enumerations elsewhere (DbBaseArchivePropertyEnum, SetDataSourceItemTypeEnum) need their references updated too, and any remaining ObjectTypeEnum uses in the service should be searched for. As for tests, one should call each setter without a database and check two things: the matching getter, for example the one reading LastEquipTimeUtcOffsets, returns the new value, and no property write is attempted. A second test should load system message statuses for a node with equipment, group connections and measure schemes and confirm that rows of each object type are picked up while unrelated object ids are not.